The store operating-result report (sales income, cost, other income and spending per store) still builds its query with positional "?" placeholders. The shared query helper now binds values by name, in the order @p0, @p1, …, so this report must use that form to keep filtering correctly by month and store.

Today, when a month m is given, the filter text is appended four times: twice through xs, for sales income and sales cost, and twice through ms, for other income and other spending. Because the placeholders are positional, m goes into the list four times, and CInt(wd) is added after it. With named binding, each value only needs to go in once. I register m once through the shared helper, which returns @p0 because the list starts empty, and point ms at the same @p0. The store code is registered last, so it becomes @p1, or @p0 when no month is set, in which case ms is empty and nothing clashes. Hard-coding @p0 in ms only works while m stays the first value added, so that ordering has to be kept.

The trailing IIf has to become If. IIf evaluates both branches, so the registering call would run even when wd is "", adding a parameter and calling CInt("") on an empty string. Tests should cover all four combinations of month and store, set or not, and the totals should match what the report gave before.